The browse form listing invoice headers sent to the tax authority is not usable yet. Opening it should fill the grid, with the current year's data, and put the keyboard focus on the grid so the user can move through rows straight away. Users also need the grid's column filter to work on the serial, invoice number, date, unique tax number, party and status columns. The screen that opens this form as a picker needs to read back the record chosen with Enter after OK, and should always get an object rather than null.

Right now the form has its controls, the export button and the note about when the year string becomes available, but it lacks the handlers and members that make it work. Nothing calls fetch when the form opens. Nothing moves focus to dataGridView1. The grid has no filter delegate to ask for an expression per column. The calling screen also has no public place to read the record that DoEnter picks.

The year comment decides where loading goes. The year is stored only after the base setup, so InitializeComponent, DefineKey and Evaluate cannot read it, and fetch is the first code that uses it. The Load event runs after the constructor has finished, so calling this.fetch(true) from Browse_ViewFactorHeaderGovTaxe_Load is the earliest safe point. Calling it from the constructor would run before the year is set. Focus is different. Setting it in Load usually does nothing because the window is not visible yet, so I give focus to the grid in the Shown handler. I also add an empty KeyDown handler. The designer probably wires Load, Shown and KeyDown, and I still need to check that those hookups and the grid's filter delegate point at these names.

For the chosen record I add a public clsViewGovTaxReport field, initialised to a new instance. A caller that reads it after a cancel, or before any Enter, then gets an empty object and not a null. DoEnter should assign the selected row to it, and I need to confirm that it does.

For the filter I could build something generic on reflection, driven by the property name. The other browse forms that take a filter return explicit Expression<Func<T,bool>> per column, and this keeps each column's comparison visible and keeps the expression simple if a query provider ever translates it. So I write filterMethod the same way. Column names are compared through clsStaticFunction.GetPropertName on the member v, which keeps them in step with renames. TaxeSerial and factor are probably numeric, so they go through ToString() before Equals, StartsWith, EndsWith or Contains. Date, Taxid, OnvanCode_kf and StrTaxBillStatus are compared as text directly. Any other column, or an operand outside those four, returns null, which the grid presumably reads as "no filter available".

There are edge cases. The string members may be null for some rows, for example a header not yet sent and so without a Taxid or status text. If the expression is compiled and run in memory, x.Taxid.StartsWith would throw on those rows. I should check how the grid applies the expression, and whether the view ever yields nulls there. All comparisons are the default string ones, which are case-sensitive, and Date matches the stored text format rather than a parsed date. That suits the Persian date strings but means the user must type the same format.

A test should open the form and check that fetch ran with the year already set, and that focus is on dataGridView1 after Shown. For each of the six columns and four operands it should check that the returned expression keeps exactly the expected rows. For example, a serial of 12 should match StartsWith "1" but not Equals "1". An unknown column name should give null. It should also check that ViewGovTaxReport is non-null on a fresh form and holds the selected row after Enter.